The stage scripts name and describe their spawn arguments in misleading ways. In the Red Sea arrival stage, the comment says the leader and his two companions get an extra Vector3.left * 80 offset and so start to the left of the camp. That value is really a camera offset on the leader's spawn; the cast stands at its XZ offsets from "Middle". The messenger's locals are also named as if they held a character name and an absolute target position. Please make the names and comments say what the values really are, recipes and relative offsets, so nobody moves characters by mistake. Behaviour must not change.

Right now Initializing calls CharacterManager.SpawnMultiple with "Moses", "Aarao" and "Miriam" anchored on "Middle" in the "RedSeaEgypt" chunk. It passes three Vector2 values, (50, 0), (50, -6) and (50, 6), and a trailing Vector3.left * 80. The comment above the call reads that trailing value as an extra offset on the cast, so they start off to the left. It then spawns the messenger. The string "HebrewManBlue" is stored in characterName, and Vector3.left * 25 is stored in targetPosition. Both go into positional slots of the long CharacterManager.Spawn call, which also passes "Moses" as the reference character.

These names and comments are the problem. "HebrewManBlue" is a recipe, not a display name; the display names are "Messangeiro"/"Messenger", passed separately. Vector3.left * 25 is not a position to walk to; it is an offset passed in the same call as the "Moses" argument. I still want to read Spawn's parameter list to confirm that slot is an offset relative to that reference. The trailing Vector3.left * 80 on SpawnMultiple is a camera offset on the leader's spawn, not a shift of the characters. I still need to confirm that from SpawnMultiple's signature before I write it down. The Staging comment repeats the same mistake: it says CamMoveDir's Vector3.right * 80 pan matches the cast's offset. In fact the pan undoes the camera offset.

I am only renaming locals and rewriting comments. I am not switching these calls to named arguments. Named arguments would be clearer, and one other stage already spawns with recipe: and position:. But with dozens of positional parameters that is a much larger rewrite, and one wrong slot would quietly change behaviour. So characterName becomes recipe, targetPosition becomes offset, and every value passed stays the same. The new comment describes the three Vector2 values as XZ offsets from Middle, says which way each character faces, and says the camera starts on the leader offset by Vector3.left * 80. The Staging comment ties the pan to the leader's camera offset.

Sibling stages need the same cleanup, so each call site uses consistent words. In MosesLeavingEgypt, the donkey-named locals get inlined, and a comment there claims the three spawns do not overlap, which needs a look. In HebrewsLeavingEgypt, aPosition becomes offsetsXZ. In MosesKillingAnEgyptian, hebrewBoy gets inlined. In HebrewNeedRules, path becomes spots and toPosition becomes offset, and its comment should say Miriam walks to Moses plus that offset. There may be more stages with the same pattern, so I should search for them.

No runtime behaviour changes, so a test has little to pin down beyond that. The useful check is a play-through of each touched stage: spawn locations, facing directions and camera framing should all look as before. In this stage in particular, the camera should start left of the leader and pan right by 80 during the narration, and the messenger should appear 25 units left of Moses, facing right.